The version-server client no longer matches the regenerated packet definitions. The request and reply packets now use different field names, and the switch on the packet group names a member that is not the version-to-client group. The project no longer compiles against the new definitions, so the client cannot run the version check. That check decides whether the build may proceed, where the game server is, and whether a maintenance notice and time are shown. This client needs to line up with the current packet layout again, with the login behaviour unchanged from before.

Today this client does three things. SendC_VS_REQ_LOGIN fills a C_VS_REQ_LOGIN with the current resource version and the platform narrowed to a byte. The receive switch matches on a group written as CVersionPacket.SUP.VS_, and only VS_C_RES_LOGIN goes on to ProcessVS_C_RES_LOGIN. That handler copies a name, an IP and a port into the game client's pConnectInfo, then disconnects. After that it sets the version agreement, shows a notice when the message string is non-empty, and passes the check time to the system message control. A time of 0 turns the check off.

The packet classes have been regenerated, and the old Hungarian-style field names are gone: abAppVersion, ucPlatForm, abName, abIP, dwPort, ucAgreement, abMessage, dwCheckTime. The same sweep renames members elsewhere. CNetClient's m_bStart becomes LoginStart and m_ulUserGUID becomes UserSeq, and the PVP packets get new field names too. So this file simply stops building. The group constant should be VS_C, the version-server-to-client group that pairs with VS_C_RES_LOGIN. VS_ is not the right member, and I correct it so the reply is matched at all.

I keep the fix to a rename that follows the new definitions and leave the handler's flow alone. I considered re-deriving what each field means and reshaping the handler. That would mix a behaviour change into what should be a mechanical update. The request side maps cleanly: clientVersion and platform. On the reply side I map each old field to its counterpart in the new class: serverAddress, latestVersion, serverPort, result, patchAddress and patchSize. Several of these names do not read like what the handler does with them. strIP is taken from latestVersion, the maintenance notice from patchAddress, and the check time from patchSize. I need to compare each of these against the packet definition before I trust it, and raise it rather than treat it as settled. The byte cast on platform and the cast of result to CommonData.eCheckVersion stay as they were.

Edge cases stay where they were. The notice is shown only when the string is non-null and non-empty. A check time of exactly 0 disables the check and any other value enables it. Disconnect still runs before the UI is updated, and that is fine because the values are read from the packet already in hand. Any packet outside VS_C and VS_C_RES_LOGIN is still ignored.

Beyond this file, every caller of the renamed CNetClient members and packet fields needs the same treatment, or the build stays broken. The title, billing, PVP, inventory and resource-switcher code are among them, and other references probably exist. A test should check a few things. A VS_C_RES_LOGIN reply should fill pConnectInfo's name, IP and port from the intended fields. The agreement value should reach SetVersionAgreement unchanged. An empty notice string should show nothing, and a check time of 0 versus a non-zero value should switch the check off and on. On the send side, the request should carry GetCurrentVersion() and the platform byte.